The plate (wall and slab) design results in the CSA design module are kept in a set of shared arrays whose names say only what kind of buffer each one is, such as DoubleGridIc or ShortBufferHp. Nobody can tell from the name which one holds steel area, ratio, governing combination, status, moment, axial force, shear or capacity. That makes the result accessors and the save/load code hard to read and easy to get wrong. The wanted outcome is that these plate result arrays have names that say what they hold, with no change to behaviour or saved data.

Today the plate result accessors read opaquely named shared arrays. GetPlateDesign checks DoubleGridIc for null and the index against 1..PlateCount. It then reads horizontal values from column 1 and vertical values from column 2 of DoubleGridIc, DoubleGridId, ShortGridIe and ShortGridIf, and takes per-plate scalars from DoubleBufferHo/Hn (horizontal) and Hu/Ht (vertical). After that it divides both areas by SectionLength squared. GetPlateShearSteel reads six grids, DoubleGridHw through ShortGridIb, for parts 1..3. GetPlateFlexureSteel picks the Hk/Hl/Hm/Hp group for direction 1 and the Hq/Hr/Hs/Hv group otherwise. The save/load routine reads and writes the same arrays in a fixed order.

The problem is purely legibility. From the way each array is used I can infer its meaning. GetPlateDesign assigns DoubleGridIc to area, DoubleGridId to ratio, ShortGridIe to combination and ShortGridIf to status. It assigns Hn to momentH, Ho to axialH, Ht to momentV and Hu to axialV. In the shear accessor, Hw is area, Hx is ratio, Hz is shear, Ia is capacity, Hy is combination and Ib is status. So I'll give each array that meaning as its name: PlateSteelAreas, PlateSteelRatios, PlateCombinations, PlateStatuses, PlateMomentH/V, PlateAxialH/V, PlateShearSteelAreas and the related shear arrays, and PlateFlexureAreaH/V with ratio, combination and status siblings. The declared types stay exactly as they are. The float ratio arrays in the flexure group stay float, and the status grids stay short.

I'll rename the fields themselves rather than add readable aliases on top of the old names. The module already carries such alias properties (BufferIa through BufferIf) that just forward to DoubleGridIa and its neighbours. Piling another layer of synonyms would make it even harder to see that two names are the same storage. I'll drop those six aliases instead. Any design code still reading through BufferIa–BufferIf, or through the old field names, has to move to the new names. I still need to search the project for every such use, probably in the design routines that fill these arrays.

Save/load order is the main edge case. Persistence is positional, through ReadArray in a fixed sequence and a matching write list. So I have to keep each renamed array in the same slot it occupies today, in both the read block and the write list. Otherwise existing saved files would load values into the wrong arrays. The casts on read, (double[]), (double[,]) and (short[,]), must match the unchanged types. The null guards now check PlateSteelAreas, PlateShearSteelAreas and PlateFlexureAreaH. These are the same objects as before, so the early-return value of 1 behaves the same.

Beyond this file, the field declarations change in the module, and so does the allocation routine that sizes these arrays. The flexure arrays get PlateCount + 1 entries, the shear grids get a second dimension of 4, and the plate design grids a second dimension of 3. Those sizes stay as they are, so parts 1..3 and directions 1..2 remain valid indices. Anything else that fills or reports these arrays needs a look too.

A test should run a small plate design and capture what GetPlateDesign, GetPlateShearSteel and GetPlateFlexureSteel return before and after the rename, including the area scaling by SectionLength squared. It should also round-trip a saved result file, and load a file written by the current code, to confirm the values land back in the same accessors. Finally, out-of-range index, part and direction values should still return 1.